The enemy turn code works out the four neighbouring cells with its own inline arithmetic. The grid code already has a private step table for the same four facings. When two copies of the direction order exist, they can drift apart, and enemy pathing could then disagree with the rest of the grid. There should be one shared definition of the facings, and enemy movement should use it.

In PHASE_enemy_unit_turn, two loops step over k from 0 to 3 with nested ternaries. The first finds the reachable cell next to a target that has the lowest distance. The second walks back along the distance field to build the path. In both, k 0 means +z, k 1 means +x, k 2 means -z and k 3 means -x. GridScript's private DirX and DirZ encode exactly that order. The behaviour is therefore the same today, but the ordering is written down twice.

I'll make DirX and DirZ in GridScript public. I'll add a comment that spells out the facing order, since other code will now depend on it. Then both enemy loops will index those tables. The index order matters because the backtrack breaks on the first neighbour whose distance is s - 1, and the first loop keeps the first cell when two distances tie. Keeping the same order keeps the chosen paths the same. I'll still check whether anything else in the project writes its own neighbour offsets, and whether the arrays being writable from outside is acceptable. A test should pin down that enemy target selection and reconstructed paths on a fixed board are unchanged, including cases with tied distances.